The blacklist Add method, like Add and query code across the business layer, sets State and IsDel to the bare numbers 1 and 0. These magic values hide their meaning and can drift from the shared definitions. They should instead use the project's named state and delete-flag values, with no change in behaviour.

In the blacklist BLL, Add always overwrites State with 1 and IsDel with 0 before setting the dates and inserting, and it uses no transaction. A reader has to know that 1 means active and 0 means not deleted. The project already has enums in PELNODEX.Common.Enum: mellerexState and mellerexDel, which some queries already use, for example mellerexDel.否. I'll replace the literals with (int)mellerexState.Active and (int)mellerexDel.NoDel and add the using directive. I am assuming Active is 1 and NoDel is 0, and I need to confirm that in the enum definitions. If they differ, stored records would change silently.

The same swap is needed in the other BLL Add methods: favorite, keyword, userfield, requestinfo, extra service, category, contact and service-key relation. It is also needed in the Hashtable query parameters, where the values must stay ints because the mapped statements expect numbers, not enum objects. A test should check that a newly added blacklist entry still has State 1 and IsDel 0.